On the settings screen, the kill switch and local network notices ("Applies the next time you connect.") only refresh when the setting itself changes. If the VPN connects or disconnects while the screen is open, the notice stays stale. It is shown while disconnected, or missing while connected. It should follow the connection state.

Today the view model takes the DashboardViewModel as Connect, and KillSwitchNotice is computed from Connect.IsConnected. LocalNetworkNotice probably uses the same gate. Nothing re-raises either property when IsConnected changes. The doc comment even says the notice is re-raised only when the setting changes. So any binding keeps whatever value it read last until the user toggles a setting. I'll subscribe to Connect.PropertyChanged in the constructor. When the property name matches nameof(DashboardViewModel.IsConnected), I'll raise OnPropertyChanged for both notices. That is cheaper than re-raising on every dashboard change, and it keeps the notices as computed properties instead of mirrored state.

The dashboard doesn't outlive the view model, so the lambda subscription doesn't need to be detached. I'll also drop the now-false sentence from the comment. A test should flip IsConnected on the dashboard and assert that PropertyChanged fires for both notice names. It should also check that the values become null, or the message, to match.